Several problems in the shared database helper make the app hard to run and deploy. Connection strings, the database password and other credentials are hard-coded in source, so each environment needs a rebuild. Account passwords are stored and compared exactly as typed. A failed connection shows a message box and then carries on. Connections stay open after errors. The last statement of a script file can be skipped. One bad statement breaks the rest of a script run. The OLE DB connection never opens. Settings should come from configuration, only derived password values should be stored, and these failures should be fixed.

Right now the connector class carries its credentials in code. `databasepwd` is a literal, `ConnectionDb` assigns `DBstring` a fixed cloud connection string, and `OleConnectionDb` builds its string with an inline password. I want all three to come from `ConfigurationManager.AppSettings`, the same place `database` and `UseCloud` already come from. That means new keys, `databasepwd` and `CloudDatabase`, and the other files need `FtpAccount` and `FtpAccountPsw`. If a key is missing, the value is just null and the connection fails at open, so the deployed config files need checking.

Passwords are the larger change. The sign-up and login screens put the typed password straight into the `Owner_Password` comparison in a WHERE clause. I'll add a static helper on the connector that derives a value with `Rfc2898DeriveBytes` (10000 iterations, 32 bytes, Base64). A random per-user salt would be the textbook choice. But both screens match the row by username and password in a single query, so the derived value has to be computable from what the user types. I'll salt with a fixed prefix plus the trimmed, lower-cased username, so "Bob " and "bob" give the same result. Sign-up and login both have to call it. Existing rows still hold typed passwords and will stop matching, so how those accounts get migrated still needs a look.

`ConnectionDb` has two faults. It builds and opens a new `connCloud` on every call, and nothing shown ever closes it. I'll create and open it only while it is null. Its catch block also shows the error and then returns, so callers go on to run commands on a connection that never opened and fail somewhere less clear. Rethrowing after the message box stops that. `CheckDatabaseExists` never closed `conn`, so I'll read the scalar into a local and close before returning. Both `reDs` overloads close only when `Fill` succeeds, so the close goes in a finally block. `OleConnectionDb` has no `Provider=`, which `OleDbConnection` requires, so I'll add `SQLOLEDB`.

The script splitter only adds a batch to `vst` when it reaches a terminator. If the file ends without one, the last statement is dropped, so after `sr.Close()` any leftover non-empty `sqllines` gets appended. In the execute loop, an exception is logged and counted, but the shared transaction may already be dead, and every later command then fails too. When `mySqlTransaction.Connection` is still set, I'll roll back, start a fresh transaction on `conn`, and point `mySqlCommand` at it.

`UpdateDatabaseLine` passes `dr[i].ToString()`, which turns DBNull into an empty string and changes dates and numbers into text. Passing `dr[i]` keeps the real types. `AddDatabaseLine` takes a finished SQL string. I'll add a `params SqlParameter[]` argument so the customer insert can pass ID, owner and tag as values, and existing callers with no extra arguments still compile. In the command-line runner, the process has an error handler attached, but `BeginErrorReadLine` is never called, so stderr is probably never drained. I'll call it right after `Start`.

Tests should check that the hash is stable, that usernames differing only in case or surrounding spaces give the same result, and that different passwords give different results. They should also check that a script with no trailing terminator keeps its last statement, and that a failing `Fill` still leaves `conn` closed. A failed connect should now throw instead of returning quietly, a failing statement mid-script should not stop later statements from running, and DBNull should reach the database as NULL through the update helper.